The mesh combining in MeshDrawManager misbehaves in three cases. A single mesh with more vertices than MAX_VERTS never gets batched, so the batching stalls or produces an empty batch. Meshes with no colors, or fewer colors than vertices, leave the combined color array out of step with the vertices. And one unused pooled mesh survives cleanup. Every mesh should render, uncolored meshes should appear white, and surplus pooled meshes should be freed.

The batching loop walks meshes from `start` and breaks as soon as adding the next one would push `verts` past MAX_VERTS. If the very first mesh is already over the limit, it breaks at `m == start` with nothing taken. `i` never advances, so that material either loops without progress or emits an empty batch. I want the break to apply only after at least one mesh is in the batch. An oversized mesh then becomes a batch of its own. That is better than dropping it or splitting it, which the surrounding code has no support for.

Colors are sized and copied from each mesh's own `colors.Length`. A mesh without vertex colors adds nothing, so every later mesh's colors land at the wrong vertex offset, and the final color array is shorter than the vertex array. I plan to count and advance colors by vertex count. Any missing entry gets `Color.white`, which leaves the material's tint unchanged. The counting pass and the copy pass must agree, because `cols` sizes the array that `cOffset` indexes into.

The pool cleanup keeps index `meshNumber` because the loop condition is `m > i`. `meshNumber` is probably the number of meshes used, so that index is the first one not needed and should be destroyed. Changing the condition to `m >= i` fixes that. It would also reach `m = -1` when `i` is -1, so I add `m >= 0`. Tests should cover a single oversized mesh, a mix of colored and uncolored meshes with color indices checked against vertex indices, and the pool size after the number of batches shrinks and after all materials are gone.